Location updates in GeolocationManager misbehave when listening or tracking is restarted. Each call to StartListening stacks another PositionChanged subscription, so callers get duplicate callbacks and StopListening never detaches them. Stopping tracking also tears down the broadcast receiver while a silent ping may still be running, and stopping a silent ping does the same to active tracking. Each caller should get exactly one callback per position, and stopping one feature must not cut off location updates for the other.

Right now StartListening subscribes to geolocator.PositionChanged with an inline lambda on every call. Because that lambda is never kept anywhere, it can never be removed. Repeated starts pile up handlers, so each position fires the callback several times. StopListening only calls StopListeningAsync, which leaves every subscription attached. I'll store the wrapper delegate in a field. StartListening removes any previous one before subscribing the new one, and StopListening unsubscribes it and clears the field. That way at most one listening handler is attached at a time. Storing the caller's Action directly won't work, because the event expects an EventHandler<PositionEventArgs>, so the field has to hold the wrapper itself. A StopListening call without a prior start stays harmless because of the null check.

The second problem is the shared broadcast receiver. TrackingStopped and SilentPingStopped both call UnRegisterBroadCastReciever unconditionally. Tracking and silent ping each have their own handler fields, HandleTrackingPositionChanged and HandleSilentPingPositionChanged. I'll use those fields as the record of who is still active. Each stop method nulls its own handler and unregisters only if the other handler is also null. I'm not adding a reference counter, because the two handler fields already carry that state. I still need to check that the started paths always set their handler, since a start path that skips it would let the receiver be dropped too early.

Tests should check three things. Calling StartListening twice and then raising one position invokes the callback exactly once. StopListening stops all callbacks. Stopping tracking while a silent ping is running keeps the receiver registered, and it is only unregistered once both have stopped.